The unit-conversion helpers in the column design code turn unit strings such as "Lb", "kgf", "In" and "mm" into bare integers like 5, 8, 0 and 2. These numbers are supposed to match the unit constants in ColumnDefines, but nothing ties them together, so the two can drift apart unnoticed. The tonne constant also has a misleading name, and the report's sigma symbol is called Epsilon. Make the unit IDs and symbol names consistent and self-describing, with no change in behaviour.

Right now the force-unit lookup returns 5 through 11 for "Lb", "K", "T", "kgf", "N", "KN" and "MT". The length lookup returns 0 through 4 for "In", "Ft", "mm", "cm" and "M". Both fall back to 0 when no string matches. ColumnDefines already has constants for these values, from C_UNITS_M = 4 up to C_UNITS_KN = 10, and probably the rest. So the literals match them, but only by coincidence of maintenance. The obstacle to using the constants directly is that the tonne slot is named C_UNITS, with no suffix, which reads like a count or a base value rather than "T".

I rename C_UNITS to C_UNITS_T and have both lookups return the named constants. I keep the if/else chains rather than moving to a dictionary or switch. The goal is readability and a single source of truth, not restructuring. The default of 0 stays a literal. In the length function it happens to equal C_UNITS_IN, which is an existing ambiguity I leave alone. Any other reference to C_UNITS elsewhere in the project must be updated, so I still need to search for it.

Two smaller cleanups go in at the same time. In the non-rectangular branch, the BarFace reset goes through a temporary int and a short cast; I assign 0 directly instead. The GlobalVariables field holding "∑" is named Epsilon, so I rename it SigmaSymbol and update the load-summary RTF heading that uses it. A test should check that every recognised unit string still maps to the same integer as before, and that an unknown string returns 0.